The main window's startup steps do nothing. Storage folders for layouts, photos and camera transfers get no default, the window neither restores the size the user last gave it nor becomes visible, and the statistics database is never created. Other windows also lack a common way to open a file in the photo window, bring up the printing, statistics, watched-folder or Wi-Fi windows, keep photo tabs ordered first, and title the exit question. A second process also needs a known file in the temp folder, IdPhotos.quit, that it can write to close the app. Startup should fully prepare the window, and these entry points should work.

Right now loadSettings, loadWindowState and initializeStatisticDB are empty bodies marked NoInlining. Startup calls through them, but the default folders, window placement and statistics store are never set up. On a fresh install PageLayoutsFolder, PhotosRepositoryFolder and cameraTemporaryFolder stay empty, and whatever reads them later probably fails or writes somewhere odd. The clmDict field is declared with no initializer, so it stays null until something assigns it. Any code that adds a UICustomiseManager to it first would hit a null reference; I still need to check where it is filled. Initializing it at the declaration is the smallest fix.

For the folders I give each a default under MelnoLia.Settings.AppData.GetAppDataPath, with its own subfolder name, and only when the setting is null or empty. A folder the user picked must survive a restart. An unconditional assignment would be simpler, but it would silently throw away that choice. The statistics database gets its two names, IDP_Stats and IDP_DemoStats_2_0, and then goes to StatisticDB.InitializeStatisticDB with stats_LogThumbnails and the app data root. As I understand that call, it creates the file only when missing, which is what a second start needs.

For the window, AppForm_Resize probably stores opWindowSizeX and opWindowSizeY, and they read 0 until the user drags the window once. I restore the size only when both are positive, so a first run keeps the designer size, and then centre on screen either way. The window appears to start with opacity 0 in the designer so it doesn't flash at the wrong position. Setting Opacity to 1 must come after the placement, or the user would see the jump.

The other entry points are things other windows and a second process call. EventPublisher just hands out Instance. IsMdiChildFormActivated checks ActiveMdiChild. The quit-signal path sits in the temp folder so any process can find it. OnCroppingNewFileInProgress reuses PhotoPanel.current when one exists: it loads the file into it if there is one, then brings it forward. Otherwise it opens a new PhotoChildForm in PreloadFile mode, and a null file means its start page. The four Show*Window methods share one generic helper. It looks through MdiChildren for an existing form of that type and brings it forward, and only when none is found creates one through the factory. That way, repeated menu clicks never stack duplicate print or statistics windows. I take a factory delegate rather than a ready instance so no form gets built just to be thrown away.

For ReorderMidiPages I sort the tab pages that have an MdiChild, photo forms first. LINQ's OrderBy is stable, so within each group the existing order, which is opening order, is kept. Each page then moves to its index. With selectLastPhoto, the last photo page becomes selected if there is one. Pages whose MdiChild is null are left out of the sort, so those need a look if they can occur. GetClosingInfoTitle simply returns the window caption.

Tests should cover these points. loadSettings leaves non-empty folder settings alone and fills empty ones. loadWindowState with zero stored sizes keeps the designer size and still ends at opacity 1. Calling a Show*Window twice leaves exactly one child of that type. Reordering puts photo tabs first in their original relative order. OnCroppingNewFileInProgress with no current photo window opens exactly one.